The logarithmic unit view (custom dB and dBm fields) leaks a localization binding on every value change. Each time ArbitraryDbValue or DbmValue changes, a new binding is created for the field's display text and added to the view's disposables, and none of the earlier ones are released until the view is disposed. In a long session the bindings pile up, memory grows, and stale bindings may keep updating the text. Each field should hold exactly one live binding for its current value, and that binding should still be cleaned up when the view is disposed.

Right now ApplyArbitraryDbValue and ApplyDbmValue both call LocalizeValue. That method builds an input.Localize binding from the field's DisplayText, the view model, the value expression and ValueConverters.FormatEngineeringNumber, and adds it to the _cd CompositeDisposable. Setup registers these handlers with AttachMethodUp, so they run on every property change. Each run therefore adds another disposable to _cd and never removes the one before. The comment on ApplyArbitraryDbValue says re-localizing on each change is intended, so the problem is not that the binding is rebuilt. The problem is that the old binding is kept alive.

I want one SerialDisposable per field, _customDbLocalization and _dbmLocalization. Assigning to a SerialDisposable's Disposable disposes the previous value, so each rebuild replaces the old binding instead of stacking up. I'm adding both to _cd at the top of Setup, before the AttachMethodUp calls that may fire right away. That way disposing the view still tears down whichever binding is current.

I also need a variant of LocalizeValue that returns the IDisposable instead of adding it to _cd. The cleanest way is a small CreateValueLocalization helper. I'm leaving LocalizeValue in place for now, since other callers probably still use it for one-time localization, and that needs a look. An alternative is to remove old entries from _cd by hand, but that means tracking references myself, and SerialDisposable already does exactly that. One edge case: a value change that arrives after _cd has been disposed. A disposed SerialDisposable disposes any new assignment immediately, so that is harmless.

A test should change each value several times and check that only the latest binding is active. It should also check that disposing the view disposes it, and that the displayed text still follows the newest value.